The SMAP list wrapper misbehaves in two cases. A list whose capacity starts at zero never grows when entries are added. A header with an empty name is written without its name field, so the saved file no longer matches what Load expects to read. Both should round-trip correctly.

Expand doubles m_size and copies m_list into a new array of that size. When m_size is zero, doubling leaves it at zero. The new array then has no room, and the Add that triggered the growth probably overruns it. I'll take the larger of double the size and one. That keeps the doubling behaviour the comment describes and still guarantees at least one slot. Special-casing zero at construction would work too, but it misses any other path that sets m_size to zero, so the fix belongs in Expand.

The header writer claims to write fields in the order Load reads them. Yet it skips Name when it is empty, while NumEntries is always written. If Load reads the name unconditionally, and it probably does (that still needs a look), an empty name shifts every later field. Writing Name unconditionally puts out a zero-length string, which a reader can consume. Tests should cover adding to a zero-capacity list and save/load of a header with an empty Name.